The multiplayer tests never have two programs talk to each other. The host-side test fakes the second player with a test-only connection hook and pushes the client's messages in from the same process. Discovery, a real connection, and anything flowing from host to client go untested. I want a test in which this process hosts and a separate host program joins over loopback. The joiner should find the host through its broadcast and play a friendly: its swipe moves the host's ball, and the host's clock and score reach its scoreboard. It should also cover quitting. This matters because these are the paths real players use.

Today `NewCareer` starts the scene and runs the career. `HostWithClientTeam` clicks Host and then calls `NetworkServer.TestAddConnection()` to make a second player appear. The rest of `HostSession` calls `MP_Manager`'s senders from the same process, and they land in the host's handlers. It checks team data, member data, an ability, ready, quit and join in that way. Nothing crosses a socket. Nothing is ever discovered. Nothing the host sends back to a client is looked at. The test passes even if serialization, spawning or the client side is broken.

I want a genuine second program. The host side has to stay in this process, because the assertions read `Soccer`'s statics, such as `match_MP`, `matchCurrent`, `ball` and `teamOpponent`. The joiner can be the host/ program itself, started with its own data path. `HostRun.Run` only feeds in a whole script and waits for the program to exit, which won't work when two programs must take turns. So I'll drive the child through `HostRun.Live`. Each `Do` writes the commands followed by a `sync-point` line and reads output until that line echoes back. I can then alternate: host frames, then client frames, in a loop. Each side advances only when I tell it to, which keeps the run deterministic enough to assert on.

Ports are the main edge case. The scene's defaults, 7777 and 47777, would collide between parallel or leftover runs. So each `NewCareer` picks fresh values for `Scene.Port` and `Scene.BroadcastPort`. It does this by binding a `TcpListener` to loopback port 0, reading the assigned port and releasing it. That leaves a small window in which another process could grab the port. The broadcast port is UDP, so a TCP check is probably good enough rather than exact. The child learns both values through command-line arguments. The host/ program has to parse them before `Scene.Start`, and the scene has to put them on the network manager and on discovery.

For real networking, the scene also needs `NetworkIdentity` on the ball and MP prefabs, `NetworkTransform` on the ball and the MP object prefab, a player prefab, and registered spawn prefabs. The other tests share `NewCareer` and `HostWithClientTeam`, so they lose the test hook. Instead they create a `NetworkClient` on `MP_Manager.manager` and connect it to `Scene.Port`, which gives them a real loopback connection too. The file's opening comment also needs rewriting to describe this split.

The session itself runs as follows. The client chooses a different team and clicks Join. The host clicks Host and runs 40 frames. Then six rounds of ten frames each pass on both sides. After that, both ready flags should be set, the match type should be FRIENDLY, and the opponent should have 11 players. Next I shorten the match length, click through the four tutorial pages, kick off and swipe. I step single frames, at most 300, until the opponent team holds the ball. Then the joiner swipes. One host frame later, the ball's speed should exceed 10 and possession should have moved off the holder.

The test also covers sync and quit. After 30 more frames, the joiner's screen should show the host's `match_time`, `score_teamPlayer` and team name. When the joiner quits, its away team should read the practice string. When the host quits, it should go back to PRACTICE. The client's output is gathered and checked for exceptions alongside the host's. The host's screen should show the client's team name as the away team, and the member-data handler should log index 10.